The wrapper no longer lines up with the engine and event-sink contracts it sits on. Those contracts now use different member names, so the wrapper's connection-mode setter, its two header-fetch operations and every event it forwards point at names that no longer exist, and the project does not build. The wrapper should call the engine's operations and the sink's handlers by their current names. Callers should see no other change: the same arguments, in the same order, the same per-event null checks, and engine exceptions still surfacing as CryptoException.

Right now the wrapper does two jobs. First, it forwards a few operations to m_oEngine inside try blocks that catch PgpException and rethrow it as CryptoException: a boolean connection-mode setter, a header fetch with no arguments, and a header fetch that takes p_sCollectionName. Second, it relays a long run of engine callbacks to m_oSink. Each relay checks m_oSink for null and then calls one sink method with the callback's arguments passed straight through. The calls still use the old engine names (SetConnectionModeSet, ExamineMailbox, FetchMailbox) and the old sink names (OnStatus, OnCode, OnNamedValue, OnTextPair, OnFlags, OnTriple, OnDetails, OnFullMessage, OnEnvelope, OnIndexedText, OnBlob, OnMessage, OnCount, OnProgress).

The engine and the sink interface have been renamed elsewhere, so every one of these call sites now refers to a member that does not exist. The fix is to point each call at its current counterpart. On the engine side, SetConnectionModeSet becomes SetConnectionModeEnabled, ExamineMailbox becomes FetchHeaders, and FetchMailbox becomes FetchPartHeaders. On the sink side, each handler moves to its Channel-prefixed name: ChannelNamedEvent, ChannelCode, ChannelStatus, ChannelPair, ChannelFlags, ChannelTriple, ChannelTripleAlt, ChannelDetails, ChannelFullDetails, ChannelLabel, ChannelBlob, ChannelName, ChannelIndex and ChannelSizedEvent.

Several of the new names do not obviously match what the arguments carry. ChannelStatus receives a log level and a string. ChannelName receives p_dkimSigningDomain. ChannelSizedEvent receives send-result fields. I am matching each old handler to its new one by parameter list and by its place in the interface, not by what the name suggests. Two cases need a closer check. OnTriple and OnDetails both take three values, so I must confirm that OnDetails maps to ChannelTripleAlt and not the other way round. I should also confirm that FetchHeaders and FetchPartHeaders really are the operations the old mailbox calls performed. Both are easy to get wrong silently if the parameter types happen to line up.

I could add compatibility shims instead, keeping the old names on the sink interface or an adapter that forwards old names to new ones. That would leave two vocabularies in place for no benefit, because this wrapper is the one place that translates between the engine and its sink. Renaming the call sites directly keeps the wrapper a thin pass-through. Only the member names change. The null checks, the argument order and the exception translation stay exactly as they are.

A few behaviours need to survive the rename. The null check still runs on each call, so a sink cleared between events stops getting them at once. The flags and blob relays pass p_cancel through, and the comment says the engine reads that same array back after the sink asks to cancel. The blob relay passes p_messageData without cloning, so the sink still sees the engine's own buffer. Anyone implementing the sink outside this file also has to rename their handlers, and any other code that calls the three engine methods by their old names probably needs a look as well.

Tests should raise each engine callback against a recording sink and check three things: the expected sink method is hit, its arguments arrive in the same order, and nothing fires once the sink is set to null. One test should set the cancel element inside the handler and check that the change is visible to the caller. Another should check that the blob relay hands over the same array instance. On the engine side, tests should make each of the three operations throw PgpException and check that a CryptoException comes out wrapping it, and check that p_bValue and p_sCollectionName reach the engine unchanged.